Closing the seeker card under Mono can throw when it has no current row. Mono validates the education list even on a tab that is not shown, and that handler reads the card's row without checking it is there. The card should close cleanly from any tab, with no error, even when it has no row.

In cmbCODUROBR_Validated the only guard today is the Visible check, which covers Mono validating the list on a hidden tab. After that the handler goes straight to KARTKPU_Row.IsEDUCATNull and the EDUCAT comparisons. When the card is left without a row, as probably happens after the seeker is deleted and the card closes, the Validated event still fires on close and that access throws. The date handler for txtDATEBEG has the same weakness in its empty-mask branch. It gets the matching guard: return early when KARTKPU_Row is Nothing.

The smallest fix is to widen the existing early exit to "not visible or no row". It returns before any row member is touched, and the visibility logic stays as it is. I could add null checks throughout the branch or unhook the handler on closing, but a single guard is clearer and matches how the date handler is treated. I will update the comment to say a card with no row is not a switch of the group either. The seeker case in DeletedCardsTakeTheirRowsAndClose should delete a seeker from each tab and check that the card closes without an exception and that its rows are gone.